The disk space summary report options class refers to library types through an alias for the root library namespace, writing them as cb.Formatting.SortOrders, cb.History.DateCriteriaCfg and cb.Reports.Summary.BaseSummaryReportTemplateOptionsCfg. Its companion options editor control uses several such aliases. The prefixes make the code noisy and inconsistent with files that import namespaces directly. The options class should name these types plainly, the way the rest of the codebase does, while keeping its behaviour, public surface and saved data format exactly as they are. Version 1 and version 2 option data must still load.

Right now the options class imports System and System.IO and then sets up `cb` as an alias for ServerManager.Lib. Every reference to a library type goes through it. The base class is cb.Reports.Summary.BaseSummaryReportTemplateOptionsCfg, the sort order field and property use cb.Formatting.SortOrders, and the date criteria field, property and every construction site use cb.History.DateCriteriaCfg. The class also handles versioned binary data. The BinaryReader constructor reads a version, then sortBy and sortOrder as bytes. Only when the version is above VERSION_1 does it read the showConsumptionRate flag, and it reads a DateCriteriaCfg only if that flag is set. After that it fills in a default DateCriteriaCfg when none was loaded.

Nothing is broken here. The problem is that the alias prefix is noise, and it doesn't match how the control class for these options is being written. In that control I'm also dropping `cb`, `cbReports`, `cbForms` and `cbTemplates` in favour of plain using directives. Keeping the two files in the same style makes them easier to read side by side.

The plan is to replace the alias with three using directives: ServerManager.Lib.Formatting, ServerManager.Lib.History and ServerManager.Lib.Reports.Summary. Then each qualified name shortens to its simple form. I could have kept a shorter alias per namespace, as the control used to do, but that just moves the prefix around. Direct imports also match how the class already uses its own namespace's types, such as DiskSummarySortableColumns.

The one spot I want to look at carefully is the DateCriteriaCfg property. Once the prefix is gone, the property named DateCriteriaCfg has type DateCriteriaCfg. C# handles the "Color Color" case: inside members, a simple name that could mean either the property or the type resolves to whichever fits. So `new DateCriteriaCfg()` in SetDefaultValues and in the ShowConsumptionRate setter still binds to the type. The same goes for the copy constructor, where `new DateCriteriaCfg(cfg.DateCriteriaCfg)` builds from the other config's property. I'll confirm this compiles rather than assume it. I also need to check that no other imported namespace defines a SortOrders or DateCriteriaCfg that would make a simple name ambiguous. The enclosing namespace already sits under ServerManager.Lib, so a type in a nearer namespace could take precedence. That needs a look across the project.

The types themselves don't change, so nothing in the binary layout changes. The version constants stay the same, the byte casts for sortBy and sortOrder stay the same, and so does the version-gated read of the flag and date criteria. The [Serializable] attribute and the public property names and types are also unchanged, so callers and saved data should see no difference. The control file needs the matching cleanup, which I'm doing alongside this. Its Values and Value overrides should then refer to BaseSummaryReportTemplateOptionsCfg unqualified, and CBMessageBox.Show comes from the imported Forms namespace. Other files that use the `cb` alias probably deserve the same treatment later, but that is outside this change.

For tests, the main thing to pin down is that serialization round-trips unchanged. Write version 2 data with showConsumptionRate both true and false, read it back, and compare SortBy, SortOrder, ShowConsumptionRate and DateCriteriaCfg. A hand-built version 1 stream should load with the flag false and a non-null default DateCriteriaCfg. SetDefaultValues should still produce the Path column, Ascending order, a false flag and a fresh DateCriteriaCfg. A clean build is the real proof that every simple name resolves to the intended type.